The settings test only covers a launcher that already has a country and location saved. It never checks the first-run case, where nothing is configured yet and the user picks settings for the first time. Once those choices are saved, the message loop that feeds the device should be running. The tests should also stop leaving launched helper processes and temporary program copies behind.

Today the settings test seeds the config with an Italian country and location, opens the weather window, changes the choices, and checks that they are saved and that cancelling writes nothing. Because the config is already filled in, nothing checks whether saving from a blank start actually starts `loopMessageTimer`. I'll start the test from an empty folder instead. With no location saved, the launcher probably shows a dialog when it opens, so I queue `Launch.AnswerDialog(DialogResult.OK)` before `launcher.Show()`. After `btnLocationChangeDone` I keep the existing check of all eight saved values and add a check that `loopMessageTimer` is enabled. The rename of the test says it now covers the loop starting too. The cancel half stays as it is.

The software-update test clicks `btnSoftwareUpdate` and then returns, leaving the launcher and whatever it started still running. I'll end it with `launcher.ApplicationExit()` so the launched processes are shut down inside the test. The new device tests rely on that same exit path to end launched processes and write the exit registry values.

Cleanup needs attention alongside this. `Launch.Folder` will remove the previous copy before making a new one, and copy the program from the test's own output folder. The server fixture will delete its files directory on dispose. Other parts of the test project probably need checking so the built program lands in the test output.